Two bugs need fixing. Setting an address-list header such as Cc to an empty or unparseable body after it already held addresses leaves the old addresses in the serialized message, so mail can go to recipients the caller removed. Multipart boundaries are also rejected well below the 70-character maximum that RFC 2046 allows. The tests should cover both cases.

In the address-list and mailbox-list header fields, FromBodySource keeps the new parsed list only when IsInitialized() is true. Otherwise it falls back to base.FromBodySource but never clears _AddressList or _MailBoxList, so the earlier list probably still drives output. The sibling classes should clear that field in the fallback branch so the plain body fully replaces it. In the existing header test, I set Cc to an address, cast GetCustomHeaderField("Cc") to MIMEAddressListHeaderField, set Body to "", and assert the address is absent from MessageSource.

The content loader checks boundary.Length > 70, and that length includes the leading CR LF and "--", so the raw limit is 66. I raise the check to 74, which allows 70 raw characters, and update the comment. The existing rejection test uses 67 'b's, which is now legal. It should use 71, one past the limit, so the test still fails on length and does not depend on some other parse error.